Across the TransferProfiles settings classes, constructors, serialization methods, Equals overloads, helpers and even auto-property accessors are all marked to block JIT inlining. Nothing appears to need this. It adds noise and may cost performance. The code should read like ordinary C# and behave the same.

Right now AddAutoNumberingSettings puts the NoInlining MethodImpl attribute on its private deserialization constructor and on GetObjectData. Its neighbours do the same: the delete option settings, MobileQuickConnectProfile, ProfileNameCreator and LocalSettings, down to single get and set accessors. None of these methods has a visible reason to avoid inlining. There is no stack-walking caller lookup and no profiling hook that depends on frames. It reads as a blanket habit. For tiny members like property accessors it only stops the JIT from optimizing.

I will drop the attribute everywhere in these files. I will also drop the now-unused System.Runtime.CompilerServices using where it was imported only for this, while keeping System.Runtime.Serialization. Method bodies stay untouched, so serialization field names and Equals logic are unchanged. One thing still needs a check: anything that relies on method identity from the stack, such as GetCurrentMethod or caller-based logging. Existing round-trip serialization and equality tests should keep passing. A test that serializes and deserializes AddAutoNumberingSettings and compares it with Equals is the thing to pin down.